The tests for the two "retrieve items" dialogs on the RQ2 voucher (pick from a PR1 request, and import from another voucher) choose rows by writing the tag field straight into the underlying data views. They never touch the grids the user sees. So they still pass if those grids show the wrong columns, if pressing Space on the tick cell does not tick a request header and its lines, or if an editor is left open after ticking. The tests should drive these dialogs as a user does, through the grid and the keyboard, and check that each grid shows the columns its definition lists.

Right now the PR1 test handles frmBrowse by checking so_luong on the first line, setting dvPh[0]["tag"] to 1 and confirming. The import-from-another-voucher test takes the FAGrid's DataSource as a DataView, checks there are two rows and sets dv[0]["tag"] directly. Both bypass the grid completely, so nothing covers column layout, key handling, or the step where ticking a header also ticks its lines. Those are the things a user actually runs into.

For layout I compare App.Shown of each grid against App.Defined for its definition id: PR1TranRQ2_PH for the header grid, PR1TranRQ2 for the lines, and ImportFromBL for the import dialog. That ties the visible columns and their display order to the griddef rows and avoids hard-coding a field list in the test. For the import dialog, App.EditCell now types into the cell and then presses Tab, so calling it on row 1, column "tag" with "1" follows the keyboard path.

Ticking by Space needs something different. App.Key goes through ProcessDialogKey, and that only covers keys the focused control does not treat as input. Space is input for the grid, so its handling has to come through the normal key messages. I add a private Space helper that focuses the grid and passes key-down, char and key-up (0x100, 0x102, 0x101) through Control.ProcessKeyEventArgs. That way the grid's own KeyDown and KeyPress logic runs. Setting the value from code would prove nothing about what happens when the user presses Space.

The check selects row 1 (C1 numbering) on the header grid's tag column, sends Space, and then asserts three things together: the header's tag is 1, the first line's tag is 1, and grdPh.IsCurrentCellInEditMode is false. The tag values go through Get_Int because the column could hold a bool, a number or DBNull depending on how the grid writes it. The editor check matters because if Space starts an edit and leaves it open, confirming the dialog could lose the value or leave the row pending. After OK, the existing assertions on the retrieved line still cover the rest.